Loading a preset file breaks in two ways. On machines whose locale uses a comma as the decimal separator, such as German, float settings like "0.5" are misread or throw. A preset file that ends with a trailing newline also fails, because the empty last line throws. Presets should load the same way in every locale and should tolerate blank lines.

The preset loader in MainMenuScript splits the text into lines and reads the first character of each line to find the '{' and '}' markers. It then parses each "name,value" pair by section type: int, float or bool. An empty line, such as the one after a trailing newline, has no character at index 0, so the check itself throws. The existing comment already says so. The fix is to skip lines of length zero before looking at index[0]. The float cases call float.Parse with the current culture, and under de-DE "0.5" does not parse as one half. The files are written with point decimals, so both float branches, the update of an existing key and the Add of a new one, should parse with CultureInfo.InvariantCulture. I could instead force the thread culture at startup, but that would change formatting elsewhere. Passing the culture at the parse site keeps the fix local. The int and bool parses don't depend on the decimal separator, so I'll leave them alone.

A test should switch CurrentCulture to de-DE and go back to the menu. It should check that a float like scoreArea loads as 0.5. It should then load a preset whose text ends in an extra newline and confirm there are no errors.